The weapon passive dialog from the armory locker assumes every weapon has exactly three passives. A weapon with more, like Chainsaw's fourth, cannot have that passive shown, picked, bought or equipped. The dialog should show one card per passive and hide unused cards.

Right now the scene builder creates three passive cards. MoveDown clamps the selection at 2, and the refresh loop reads WeaponPassives[i] for every card, so a weapon with more than three passives loses the extras. I keep a fixed pool of cards instead of building them each time the dialog opens. The pool is sized to the weapon with the most passives in the data. Each card past the current weapon's passive count is hidden, and the refresh skips it. MoveDown clamps to WeaponPassives.Length - 1. A weapon with fewer passives than the pool then works too, and the header comment no longer promises rows 0 to 2.

Hidden cards still sit in WeaponPassiveCandidates, so this localization test has to count only active cards. Otherwise it picks up stale text. The old total of 2 * 3 * 2 becomes (4 + 3) * 2. That probably means the weapons the test loops over have four and three passives, with a name and a description for each. A separate armory test should check that Chainsaw's fourth passive can be reached by keys, bought at its price, and equipped.